A DataGrid attached property lets a view bind its columns to an ObservableCollection. Later adds and removes in that collection are mirrored onto the grid. Several cases go wrong. If the bound collection is swapped for another, the old one still drives the grid, and it stays subscribed. Clearing the source does not clear the grid. Reordering the source probably fails or corrupts the column list. The grid's columns should always reflect the collection that is currently bound. Swapping, clearing and reordering the source should not leave stale columns, throw, or keep old collections attached to the grid.

Today OnDataGridColumnsPropertyChanged takes the new collection from e.NewValue and fills the grid with it. It then subscribes an anonymous lambda to columns.CollectionChanged. That lambda adds every column in args.NewItems to myGrid.Columns and handles args.OldItems as removals. Nothing keeps a reference to the lambda, so when the property changes again, the previous collection's handler can never be detached. Edits to an old collection keep reaching the grid, and the grid stays referenced from that collection's event. The lambda also looks only at NewItems and OldItems. A Reset carries neither, so Clear() on the source leaves the grid untouched. A Move carries both, so the handler would try to add a column the grid already holds. That probably throws, or at least disturbs the column set.

To detach, I need the exact delegate instance. It captures myGrid and columns, so it is different for every grid. I will keep it per grid in a private attached property, ColumnsHandler, typed as NotifyCollectionChangedEventHandler. A static dictionary keyed by grid would work, but it would hold grids alive unless I cleaned it up myself. The attached property goes away with the object. On every change I read the stored handler and remove it from e.OldValue. I also clear the stored value before the null checks, so binding null still detaches the old collection. The new handler is stored only after it has been subscribed.

Inside the handler, Reset rebuilds the grid: it clears myGrid.Columns and re-adds everything in columns. Move returns early instead of being treated as an add plus a remove. Add, Remove and Replace keep the existing NewItems and OldItems path. This holds up because a Replace supplies both lists, with the old item and the new one.

The early return at the top of the method still comes before the detach logic. I should check what that condition guards, to be sure it can't skip a needed unsubscribe. Tests should cover four things. After swapping collections, changes to the old one must not touch the grid. Clear() on the bound collection must empty the grid. Moving an item must not throw. Setting the property to null must stop further changes from propagating.